Every generated SDK type class fills its EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts. This adds noise and makes the classes harder to read and review. The arguments should be plain numeric literals everywhere, with the meaning left unchanged.

Right now each class header reads like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)32, "Entity"). Each field wraps its type code and its last argument in (ushort), as in (ushort)16691 and (ushort)0. The casts add nothing. C# converts a constant int expression to ushort or byte implicitly when the value fits. Every value here fits: 16691 and 16675 are under the ushort limit, and 4, 8 and 16 fit in a byte. I drop the casts and leave every number as it is. The offset argument keeps its current form, so 40 stays 40 and 32u stays 32u.

The risk is overload resolution. Before relying on implicit conversion, I need to check that neither attribute has a constructor overload taking int that would bind in its place. The same rewrite goes into every generated class in Sdk.Ebx, not just this one. Whatever emits these files probably needs the matching fix too. A test should compile the types and read the attributes back through reflection, confirming the type codes, alignment and size values are unchanged.